The mail texts (ID_MAIL_0 and up) reach the text tables only through a component whose Awake runs after the scene builders. That works only if every builder has filled the tables first, and it needs a guard against adding the texts twice. The mailbox is also set up in two places: it is built with four mails, then the coins part extends it to six. I want the mail texts to be present as soon as the language tables load, in every language, and each mail defined once.

Today LoadTexts parses one text file per language into TextManager. The mail texts come later, from CoinsTexts.Awake in the coins builder. It reads _emails/English/texts, where each block is an id line and then the text, with blocks split by an empty line. It appends the ids to locIDs and the same English text to every language array, and it skips all of this if ID_MAIL_0 is already in locIDs. Its correctness depends on when Awake runs, which is fragile. The mailbox has the same split. BuildMailBox makes four emails with rough rewards. BuildMails then rewrites them and grows the box to six with the real kasa values, photo and reply flags, and conditions.

I move the append into LoadTexts, right after the language files are parsed. Then the tables are complete in one place, with no component and no Awake ordering. The append first pads each language array with empty strings up to the original locIDs length, so the mail texts land at the same indices as their new ids even when a language file is short. I drop the IndexOf guard. That relies on LoadTexts running once per TextManager, which I still need to confirm at its call site. I also need System.Collections.Generic in this file.

Alongside this, BuildMailBox builds the six mails directly from the kasa table, and BuildCoins stops adding CoinsTexts and calling BuildMails. The OrderPreview's z offset of 50 moves into BuildOrderPreview, so it is no longer set twice. A test should check three things after LoadTexts. Every language array has the same length as locIDs. Each ID_MAIL_i maps to its block's text in every language. No id appears twice.